In the cut-table preparation routine, the variable that holds the registration marks created for the layout is called `output`, which hides what it holds. Give it a descriptive name so the code reads clearly, with no change in behaviour or in the returned summary message.

Right now the method groups the selection, applies the finish, arranges the shapes through ArrangeForCutTable, and then stores the result of CreateCutTableMarksForLayout in a variable named `output`. That value goes to AddCutTableMarks, and its Count is reported in the final Portuguese message as "marca(s) de registro". Calling it `output` makes it look like the method's return value, which is misleading when the method actually returns a summary string. I'll rename it to `marks`, to match the function that produces it and the one that consumes it. The same generic-name cleanup (`sel`, `s`, `data`, `end`) is happening in the nearby CorelDRAW code.

This is a pure rename inside one method. I keep the local names correctedGroup, arrangedShapes, shapes and lineCount as they are. Although the variable is `dynamic`, the compiler would still catch a missed reference to `output`, since the name itself is no longer declared, so I have to update both remaining uses: the AddCutTableMarks call and the interpolated message. A test, if one is added, should only check that the returned message still reports the same art, mark and cut-layer counts as before.